The open-box tip shows the remaining open count in both places. The text should read "还可开箱 N 次，本次开箱 P", where P is the price of this opening. Today players see the count repeated where the price belongs, so the cost of each opening is hidden from them.

When res.m_nLeftCount is above zero, lblLeftCountTips is set with string.Format. The localized template uses {0} twice, so res.m_nLeftCount fills both green slots. curOpenPrices is passed as a second argument but nothing references it, and string.Format ignores an unused argument without error. The comment even admits the price never shows up. The fix is to make the second placeholder {1}, so the count fills {0} and curOpenPrices fills {1}. I'm also updating the comment to match.

Because Localization.Get takes the Chinese text as its key, changing the template changes the key. The localization tables probably need an entry for the new key, with {1} in each translated version. Otherwise the lookup may fall back to the key or show nothing. Someone still needs to check that. A translation that keeps {0} twice would bring the bug back for that language. Translations that already use {1} are fine, since two arguments are supplied. A test should confirm the tip shows, for example, a count of 3 and the actual price, not 3 twice.